The settings, query-runner, value-conversion and audit helpers that the backup/restore and database-maintenance forms call have short names with no obvious meaning. A call like `aocl` sometimes stores a statement, sometimes runs a query into a table, and sometimes executes. Reading these forms means guessing which setting is the host, the port or the password. I want these members to have descriptive names across every caller, so the forms read plainly. The change is a pure rename. The connection arguments, tool command lines, queries, messages and audit entries must stay exactly as they are today.

The restore form builds everything from a handful of opaque members. It fills the server box from `AppSettings.aoiq` and the database and destination boxes from `aoip`. It opens `DatabaseConnection` with `aoio`, `aoin`, `aoiq` and `aoim`, in that order. It assembles the dump tool's arguments from `aoim`, `aoio` and `aogl`, and it puts `aoin` into the `KeepDbNameAlive` environment variable. From the argument order and the way the values are used, these are the user, password, host, port and database-name prefix, and `aoip` is the database name. `aogx` goes into the audit call next to the machine name, so it is probably the office code. Nothing in the code says any of this, which is the real problem.

The runner is worse. `aocl` is overloaded three ways. With one string it stores the statement. With a string, a `ref DataTable` and a bool it runs a query and returns a row count, as in the session check against `icsys.uvwsysmonsql`. With an `out` string it executes and reports an error. `aocm()` executes whatever was last stored. I'm splitting these into `SetSql`, `Query` and `Execute`. `Execute` has two forms: one without arguments and one with `out msErr`. This way the call sites say what they do. Renaming overloads as a group is risky, because a one-argument call could silently bind to a different method. So I'll check that every former single-string `aocl` becomes `SetSql` and every three-argument call becomes `Query`.

The `ValueConverter` helpers follow the same pattern. `awcr`, `awct` and `awcu` become `ToText`, `ToDecimal` and `ToInt`, judging by how their results are assigned. `aopc` becomes `ExecuteProcess` and `aopd` becomes `GetMachineName`. `NoOpHelper.aayf` becomes `WriteAudit`. `AppInfo.ahln` is used as every message box caption and becomes `Title`. One subtle point: the audit call also passes `AppInfo.ahlr`, and I intend to map that to `Title` too. If `ahlr` and `ahln` currently return different values, the audit record would change. I need to confirm they are the same before collapsing them, and keep a separate name otherwise. `AppSettings.aoik` and `StringTable.ains` keep their names for now. I don't have a confident meaning for `aoik`, and the string table lookups are out of scope.

I'm choosing a straight rename over a wrapper layer with new names delegating to the old ones. Wrappers would leave two vocabularies in the code and double the surface. The members are used from many forms, including the table browser, the main backup form and the entry editor, so every caller has to move together or the build breaks. That breakage is useful, because the compiler finds each site. Comments that name the old members, such as the notes about `aocl`, `aocm`, `aopc` and `aoip`, also need a look so they don't describe names that no longer exist.

I'm deliberately leaving behaviour alone. The restore form fills `_edtDatabaseName` with the host and `_edtDatasourceName` with the database name, and those control names look swapped. The new setting names make this more visible, but fixing it would change what the user sees. That belongs in its own change. The argument string, the quote stripping on the destination paths, and clearing the environment variable after the tool run all stay as they are.

For tests, the meaningful checks are equivalence checks. First, the tool argument string built from the settings matches what it was before for the same inputs. Second, `DatabaseConnection` and `ListTableNames` receive host, user, password and port in the same positions. Third, the session check still cancels the restore when `Query` returns more than zero. Fourth, the audit entry carries the same title, machine name and office code. A full build across the solution is the first gate.